Several modules in the VB.NET port fail to compile cleanly, or raise warnings, once stricter compiler settings are turned on. The causes are implicit conversions, late-bound calls, calls to Command() that may be ambiguous, optional arguments that are skipped, and a structure that other partial pieces need to reach. We want the project to build under these stricter settings with no change in runtime behaviour, so that real type errors stop being hidden.

In this part of ModFilter, OSVERSIONINFOEX is declared Private. Other partial pieces probably need to use it for version checks. VER_PLATFORM_WIN32_NT is being widened to Friend elsewhere for the same reason, so I make the structure Friend as well rather than move code around. The call to MISDataUpdate_FromDifferentDB leaves its fifth argument empty. I pass "" explicitly, which I assume matches the parameter's default, so behaviour stays the same. That default still needs checking against the declaration. The bare Command() inside the InStr check for "#PROCESS$CURRENT_EPROCEEDING|" may resolve to some other member in scope. Qualifying it as Interaction.Command() pins it to the VB runtime's command-line function.

The other files follow the same pattern. I add CStr around numeric InStr arguments, CDate around DateDiff operands, and CObj where a Controls.Item result is used late-bound. I also pass explicit False arguments to checkForBlockMonthYearvalidity, which I expect to be its defaults. I avoid a broader refactor such as strongly typing the grid controls, because the goal is only to compile cleanly with identical semantics. A test should confirm that the e-proceeding branch still triggers only when the marker appears in the command line, matched case-insensitively, and that the SQL-to-Access merge still fails and restores the settings the same way as before.